The self-test in BRITEVEX.SelfTest still talks to the event bus using the old "SM." topic names: "SM.Arena", "SM.Machines:SlotActivities" and "SM.Machines:MachinesActivity". Other modules now publish and subscribe under "BRITEVEX." names. If the self-test keeps the old names, it never sees ArenaReady or SlotReady, and its LaunchGame and BackToLobby requests reach no one. The self-test needs to use the same topic names as the rest of the app.

Right now the self-test subscribes to "SM.Arena"/"ArenaReady" and to "SM.Machines:SlotActivities"/"SlotReady", the latter with an int payload handled by MachineReady. Inside a MarshalAsync callback it publishes BackToLobby on "SM.Machines:MachinesActivity". It also launches games through _launchGameProxy.Execute on that same topic. Topics are matched by exact string, and the other modules (the SSFF machine controller, CasinoGuard, MachinePlaylists) are switching to "BRITEVEX.Arena" and "BRITEVEX.Machines:…". So every message the self-test sends or waits for would go to a topic nobody uses. The loop would stall waiting for ArenaReady or SlotReady, and _machineEnteringCounter would never move forward.

The fix is to rename only the topic strings, keeping the event names, payload types and handlers the same. A shared constant would be neater, but the rest of the codebase still uses string literals, so I'll keep that style and not widen the change. I still need to check the rest of the file, and any test fixtures, for other "SM." topics. A test should start the self-test and publish ArenaReady and SlotReady on the new topics to check that the handlers fire. It should also check that LaunchGame and BackToLobby go out on "BRITEVEX.Machines:MachinesActivity".